The export constants for the image printer and the PDF converter program, and the reference-model-object attribute link key, have meaningless names (auv, auu, ave). Anyone reading DrawingExport or ModelObjectNode cannot tell what they hold. They should get descriptive names, with behaviour left unchanged.

In DrawingExport, the print attributes set PrinterInstance from ExportConstants.auv. The conversion process takes its FileName from ExportConstants.auu. The doc comments on those constants say they are the image printer ("PNG") and the program that turns the printed image into a PDF ("convert"), but the names carry none of that. So I'm renaming them to ImagePrinterName and PdfConverterProgram. Reading the surrounding code to find out what they mean is worse. ExportConstants.ave, the "ReferenceModelObjectAttribute" link key, has the same problem, and I'm renaming it to ModelObjectAttributeLink.

The string values stay exactly as they are, so printing, the convert call and the link key are unchanged. The renamed links still line up with existing data. Every reference has to move with its constant. DrawingExport has two references. In ModelObjectNode they sit in the constructor, FromXml, QueueChildren and the CollectLinks filter, and its comments mention "ave" too. A build is the main check. Other uses elsewhere still need a search. A test could assert that the link key and the printer and converter values are unchanged.